Weapon animation effect positions and angles come out wrong on machines whose locale uses a comma as the decimal separator, for example German. The table values should be read the same on every machine, whatever the regional settings. A fractional position needs to keep its value rather than being misparsed, because otherwise effects are placed incorrectly.

SetPos splits each table entry on commas into x, y and angle, then calls float.Parse with no culture, so it uses the current culture. Under de-DE the comma is the decimal separator and the period is not, so a value like "5.5" probably parses to the wrong number or fails. The table format is fixed and uses periods, so the fix is to parse each of the three values with CultureInfo.InvariantCulture. Switching the thread culture globally at startup would also work, but it hides the dependency and could affect display formatting elsewhere, so passing the culture at the parse site is clearer.

The test should switch CurrentCulture to de-DE, clear TableManager.mWeaponAniDic so the table is really reloaded rather than served from cache, load animation 101, and then restore the culture. Whole numbers would pass either way, so the check has to use a fractional value. I expect y of 5.5 for the first effect, which means the table data for 101 also needs to contain that value. I should check other float.Parse calls in the table loaders for the same problem.